The scripted harness is more lenient than a real phone. A "click" reaches buttons that lie off the screen, and buttons hidden under the tutorial or pause screens. "show" prints no rotation, and it prints struct fields as a bare type name. "menu" with an unknown object name fails silently. A jump can also leave the player tilted. I want player-job tests that pin the stricter, more faithful behaviour, so that passing scripts reflect what a player can actually do.

Today the host's click command refuses a tap in only three cases: the object has no Button, the object is inactive, or the button is disabled or not interactable. A position far outside the screen, or a full-screen Tutorial or ScreenPause above the button, does not block the tap. Format falls back to Convert.ToString, so a serializable struct such as the game manager's playerInfo shows as its type name. Menu loops over the components of a null object and prints nothing.

The fixes live in the host. The click checks whether the position lies within half the screen size, and whether the last active cover screen contains the button. Struct values expand to "{ field: value, … }". Show appends the euler angles. Menu reports "No object named …". The scene builder moves Attack and Jump and puts UpgradeBox inside the menu window, so that the new cover and screen checks don't break existing flows. The jump rotation curve now returns to 0 before the jump ends.

My tests should pin several things. Level2 on the menu is off screen, and the scene stays "menu". With the tutorial up, Pause and Attack are reported as covered, and ScreenPause stays inactive. A listener that throws has its InvalidOperationException message reported rather than crashing the run. For show, the rotation line with 90 degrees of yaw must appear, and playerInfo must be printed from LevelCurrent through GAMEMODE. Menu must name the missing object. In the jump test, I'll assert that the player's forward has no vertical component after the wait, to within three decimals.